The test suite no longer compiles against the current enum definitions. Log message severities, characteristic point types, sensor data source types and sensor types have been renamed. Tests still refer to the old members Fatal, Surface, Calculated/Defined/Manual and PL1Inside. The tests need to use the current member names so they build and keep checking the same import behaviour.</reasoning_effort>

The import tests assert on enum members. One checks that the single log message after a failed import is of type LogMessageType.Fatal. Another counts characteristic points whose type is not CharacteristicPointType.Surface, expecting 13. The related sensor test compares data source settings against DataSourceTypeSensors.Calculated, Defined and Manual, and the sensor type against SensorType.PL1Inside. Those members are now FatalError, None, Ignore/Sensor/Location and PlLine, so the tests break.

The fix is a rename in each assertion, not a change to what is asserted. The expected count of 13 non-blank characteristic points and the single fatal message stay as they are. The sheet pile crest check stays too. I need to be careful with the sensor mapping: Calculated becomes Ignore, Defined becomes Sensor and Manual becomes Location. That mapping should still be confirmed against the enum definitions and the importer. Otherwise the test could pass while pinning the wrong semantics. Other tests that use the old names probably need the same treatment, so a project-wide search for the old members is worthwhile.